Gameplay tuning values and tutorial indices are spread as bare literals across the fighter controller and its neighbours. Examples are the punch-tutorial check `Player.Tutorials[1]`, the CPU punch-time and chance ranges, the bullet-time hit-sound pitch, and the famous-foe difficulty bonus. This makes balancing risky: the same number has to be found and edited in several places, and an index like `1` says nothing about which tutorial it means. The goal is for these values to be named and defined in one place, with gameplay behaviour unchanged.

In this controller the punch gate checks `Player.Tutorials[1]`. Difficulty setup lerps `CPUpunchTime` from 0.2f to 0.1f and `CPUchance` from 0.8f to 1f over `chanceScale`. The bullet-time hit sound sets pitch 0.5f on channel 0, and `famousBonus` is 1.1f for a famous foe. The neighbouring state and game-flow code has the same problem: the 0.7f freeze multiplier, the 0.06f crossfade, round count 5, match counter 20, and struggle time 6f.

I'll replace the tutorial index with `(int)TUTORIALS.PUNCH` so the enum name documents intent. That assumes PUNCH's underlying value is 1, which I still need to confirm in the enum. The numeric tuning values move to shared constants on `Game_SC`: `BOXING_MIN_PUNCH_TIME`/`MAX`, `BOXING_MIN_CHANCE`/`MAX`, `BULLETTIME_SOUND_SLOW` and `BOSS_MULTIPLIER`. I'm putting them on `Game_SC` rather than on `Monkey_SC`, because they describe match rules other scripts already reach through `Game_SC`. The constants must keep the exact current values: 0.2f and 0.1f for punch time, 0.8f and 1f for chance, 0.5f for the pitch, and 1.1f for the bonus. Note that "min punch time" maps to 0.2f, the start of the lerp, so the naming follows difficulty order, not magnitude. I must not swap the lerp arguments.

The other scripts get the same treatment in parallel, so those constants have to exist too. A test should check that `CPUpunchTime` and `CPUchance` at `MatchNumber` 0 and 20 match the old endpoints. It should also check that the punch tutorial gate still reads the same slot.